Pendulum traps swing about the wrong axis when the child object is rotated in the scene, and the same happens with rotating-round traps. Each trap should turn about the child's own chosen axis (X, Y or Z), however the trap is oriented or placed.

In Awake, TrapPendulum reads rotateType and sets rotateAxis to child.right, child.up or child.forward. Those are world-space directions, read once from the child's orientation at startup. I think the axis is then probably applied in the child's local frame. If so, a child that is already tilted has its tilt counted twice, and the swing goes off-axis. Even if the axis is applied in world space, it is frozen at whatever orientation the child had at Awake and will not follow any later turn of the trap.

I plan to store the local unit axes, Vector3.right, Vector3.up and Vector3.forward, and update the doc comment to match. This depends on the rotation call working in the child's local space, which I still need to confirm where rotateAxis is used. If that call works in world space, this change would instead make every trap turn about the world axes. TrapRotateRound picks its axis the same way, so it gets the same fix. A test should place a trap with a non-trivial rotation and check that it turns about the child's selected local axis.